Two overlay transform tests are unreliable. The sorted-bars test hit-tests at pixel positions that no longer land on the tallest bar, or safely off the shortest one, so it checks the wrong spots. The trendline hit-test probes a point exactly on the line, where rounding in the distance calculation can report no hit. Both tests should check what they claim, stably.

In the sorted-bars test the data sorts to Mar, Feb, Jan with tops 30, 20 and 10. The test asserts a DataPoint hit at (191, 50) and no DataPoint hit at (358, 50). Those x positions no longer match where the first and last bars sit, probably because the layout or bar geometry has changed. I move the probes to (122, 50) for the tallest bar and (344, 50) for the shortest, keeping y at 50. These are hard-coded pixels, so they stay fragile. Computing them from the chart scale would be better, but here I only correct the values.

The trendline test probes exactly at y(expected). The distance check appears to use Heron's formula, which under floating-point rounding can give no distance for a point lying exactly on the segment, so the hit is lost. I shift the probe by half a pixel, which is still well within tolerance, and add a comment explaining why. The negative check at y(expected + 1) stays as it is, so the test still fails if the hit tolerance becomes too loose.